The comment above the B2 / group "B" irrigation rule is misleading. It says units with any irrigation setting other than Padrao get class 4, subclass 1, but the rule is about settings other than Nao. Readers of the tariff classification logic should be able to trust the comment.

The condition forces class 4, subclass 1 when the tariff prefix is "B2", or when dto.Grupo is "B" and dto.EnergiaIrrigacao is not EnumEnergiaIrrigacao.Nao. The comment above it names Padrao as the excluded value, which does not match the comparison. Someone reading only the comment would think a unit marked Nao is reclassified and one marked Padrao is not. The code says the opposite for Nao. The fix is to correct the comment so it names Nao. The condition stays as it is, because the code is what actually runs.

I'm not changing the logic, so no behaviour changes and no new test is strictly needed. It is probably worth checking that an existing test covers a group "B" unit with irrigation set to Nao and confirms it is not forced to class 4, subclass 1. That would lock in the meaning the comment now describes. I should also check whether Padrao is still a member of the enum or used elsewhere.